The weight penalty line on the character view shows the wrong dodge loss. It scales the dodge that is already reduced, so heavier loads show a smaller loss and a zero factor shows no loss at all. It should show how much dodge the load actually takes away.

Right now dodgeValue reads Character.DodgeChance, which already has EquipLoadPenalty applied. In the non-zero branch it is multiplied by the penalty again, so the label shows the remaining dodge scaled a second time, not the amount lost. It can also show a fractional value. As the factor drops, the shown "loss" shrinks, which is backwards. In the zero-factor branch, DodgeChance is probably already rounded to 0, so it reads "Dodge -0%".

I'll split Character so the unpenalized total (base plus lineage and gear bonuses) becomes DodgeChanceBeforeLoad. DodgeChance then rounds that value times the penalty. The view shows before-load minus DodgeChance. I could compute before × (1 − factor), but that skips the rounding DodgeChance applies, so the label could disagree with the real dodge. Subtracting the two values keeps it an integer that matches. The zero case now shows the full pre-load dodge. A test should equip heavier gear step by step and check that the shown loss grows, e.g. "Dodge -1%" then "Dodge -2%".